The security DAO methods that look up a subject id or a user id check whether the id marks a persisted entity using an extension-style helper that is being retired as entity-id handling is consolidated. They should use the shared id-manager check directly and behave exactly as before.

Two lookups here, the subject-id lookup near line 497 and GetUserIdFromSubjectIdQuery's caller near line 588, filter their nullable int result with result.IsIdForPersistedEntity(). Both return null unless the id marks a persisted entity. The fix is to call EntityIdManager.IsIdForPersistedEntity(result) in both places. EntityIdManager is already the home for these id checks, so routing through it keeps this file working if the extension goes away. It also makes the dependency explicit. I won't add a local wrapper. The ternaries and their null returns stay as they are.

One edge case matters. The first method checks result.HasValue before the call, but the second passes a possibly null int? straight in. I still need to confirm that the static helper accepts int? and returns false for null, as the extension presumably did. Otherwise the user lookup could throw or misreport. I should also search the project for other callers of the extension form. Tests should cover three cases for both methods: no link returns null, a non-persisted id returns null, and a real persisted id is returned unchanged.